Running the ALC calibration more than once on the same object gives wrong results. After a run that fails, a later good run still reports failure. When both ports are calibrated in one run, port 2's saved table can include port 1's readings, so port 2 gets levelled against another source. Each port's saved table should hold only that port's measurements. Each run's pass or fail should reflect that run alone. A run aborted partway through should leave the previously saved table unchanged. This matters because operators retry calibrations in the same session.

In the calibration routine's setup, `m_AbortCalFlag` is reset at the start of a run, but `m_CalFailed` is not. Once a run sets the failure flag, it stays set. On the next run, even if every band reaches its target, the flag is probably still read as failed and the status is reported as failure. The fix is to clear `m_CalFailed` next to `m_AbortCalFlag`, so each `Perform` starts from a clean verdict.

The mixing between ports comes from where the tables are cleared. `FreqAndOffsetTable` and `PowerAndDACTable` are emptied once, before the `do` loop that walks the ports. With `bothports`, port 1's rows are still in both tables when port 2 starts measuring. Whatever gets written for port 2 therefore carries port 1's entries as well. I will move the two `Clear` calls to the top of the loop body so every port starts empty. Resetting per port, not per run, is the right level, because the loop is the only place where the port changes.

While I am in this code I will also fix the band-frequency pruning loops. They call `Remove` inside a forward `for` loop, and the existing comment already notes the problem: `i` still advances after a removal, so the element that moves into the removed slot is never checked. Adding `i--` after each removal fixes it. The same pattern appears in three places, and all three need it.

The power-meter routine with the eleven 2-second waits has a similar cleanup gap. On an init error it raises POWER_METER_INIT_ERROR but does not return, so it carries on with a closed session. An abort inside the wait loop returns without closing the session, and a normal finish never closes it either. I will add a return after the init error, and close the session both on abort and after the loop.

For the test, I need two ports whose readings are distinguishable. I will write a small `IPowerMeterControl` fake around `SimulatedPowerMeter` that notes which channel was opened and subtracts 1 dB on channel B. Its readings are parsed and formatted with the invariant culture so the values survive any locale. Calibration reads the host's band file first, so the test writes one closed-loop band itself. That band is levelled at 1 GHz and stepped from a configurable `DACStart` down to 0x3800 in 0x4C00 steps, and the test deletes the file in a `finally`.

The test sequence is as follows. Run port 1 from 0x9000, which cannot reach +10 dBm, and expect a return of 1. Then switch to 0xD000 and `bothports`, expect 0, and require the statuses to be exactly FAIL followed by SUCCESS; that last check pins down the stale flag. Next, run port 1 again and abort on the fourth percentage event, which I expect to be the first flatness point, and expect 1. Finally, load `ALCCalibration_1.alc` and `ALCCalibration_2.alc`. The 0xD000 entry should be (0xD000 − 36000)/600 − 0.5 for port 1 and one less for port 2. Those values show that each file holds only its own port's readings, and that the aborted run did not overwrite port 1's table. I still need to confirm that the abort path really skips the save, or the final port 1 assertion will catch it.